The server browser builds its user manager clients by casting null to UserCredentials. The client factory's Create method is being reworked so its credentials parameter is probably no longer that type. Anonymous client creation here must still compile and behave the same.

Two places in this class open a client through _userManagerClientFactory.Create with the server's Uri.AbsoluteUri and a null cast to UserCredentials. The first loads the resource group hierarchy; the second looks up a group id by path. The cast probably existed to pick one Create overload over another. With the factory's signature changing, it either stops compiling or points at a type callers should no longer depend on. I could cast to whatever the new parameter type is, but a plain null states the intent, "no credentials", and leaves the call sites indifferent to the credentials type.

The risk is ambiguity. If more than one Create overload still takes a reference type in the second position, and none of those types is more specific than the others, a bare null will not resolve. So I need to confirm the factory ends up with a single matching overload, and update any other callers that use the same cast. Nothing else in these methods changes. A path the server does not know still comes back as Guid.Empty and maps to null. A test should check that both calls still create a client with no credentials, and that an unknown path still yields null.